Three things go wrong around annotation revisions and stroke storage. The batch stroke-format upgrade picks up rows that only partly look like the old points format. After a revision change on one page, the deferred pruning of stale revisions can run on whichever page is edited next rather than the page it was meant for. The placeholder stroke written when a page has no revisions may not end up stored under the new revision. Pruning should follow the right page, and old-format detection should be tighter.

The method that creates a new revision and the method that makes a revision current share one static boolean, cleanUpRevisions. The second method sets it so pruning waits until the next edit and redo keeps working. But the flag does not say which page it belongs to. The next createNewRevision call, for any piece and page, clears it and prunes its own page. The page that actually needs pruning then keeps its stale revisions. I will keep a set of "piece_id:page" keys, guarded by lock_revision. Each page is added when its revision is made current. createNewRevision removes its key from the set and prunes when the key was in the set. I still honour and clear the old boolean, because other code may set it directly and it is public. A test should change revisions on page A, edit page B, and check that A's out-of-range revisions survive until A is edited.

In the no-revisions branch, the dummy stroke is built with new_revision, but I am not sure that constructor stores it in the revision field. So I set str.revision explicitly. I switch insert() to update(), which I expect writes the row keyed by that revision rather than adding a second one. I still need to check update()'s semantics to confirm it persists a new row correctly. Otherwise makeRevisionCurrent could point at a revision with no backing stroke.

updateStrokeFormat selects rows with a single LIKE on likeStringOldFormat. That can match strokes whose points_json only starts like the old format. I will add a second LIKE on likeStringOldFormatEnd so both the start and the end must match. The LIMIT argument moves to third position. A test should seed one genuine old-format row and one partial match, and check that only the first is converted and counted.